Some local names in the fishing-rod and placement code say something different from what they hold, and readers are getting confused by them. The saved manual snap point is called "rejected" even though it is just the player's current manual snap index, captured and put back unchanged. The fishing-rod inscription totals are called a "tree". The bite message also casts a Player to Character for no reason. I want these names and that call to say plainly what they are, with behaviour left exactly as it is. This matches the wider naming cleanup going on across the equipment code.

In the placement save-and-restore block, the code records the ghost pose, whether the ghost is active, the placement status, the player's m_manualSnapPoint and the marker state. Then it writes them all back. The snap index sits in a local called rejectedSnap. Nothing in the capture or the restore rejects anything: the value is read from m_manualSnapPoint and assigned back to it. So the name suggests logic that is not there. Renaming it manualSnap matches the field it mirrors and the other plain locals nearby, such as status, active and marker.

In FloatSetupPrefix, the result of Inscriptions.EquippedTotals for the FishingRod kind is an InscriptionTotals, but the local is named tree. The only thing read from it is SplashNoiseReduction, which scales hitNoise by Math.Max(0f, 1f - value) when that value is positive. Calling the local totals makes it clear it holds summed values and not a structure. The bite handler calls ((Character)owner).Message. owner is already typed Player, which probably inherits Message from Character, so calling owner.Message directly should compile to the same call. I still need to confirm that Player does not hide or overload Message with a different signature, because that would change which method gets picked.

I am not restructuring anything else. The guard conditions, the Owned checks, the BrightFloat test and the Lang.T key "equipment.bite" all stay as they are. I thought about pulling the save/restore into a helper, but that goes beyond a naming pass. Tests do not need to change. If there is coverage, it should still show that the manual snap point comes back exactly as it was captured, that splash noise scales the same way, and that the centre "Bite!" message still shows when BrightFloat is set.